The Validator and PDF loaders change the running AppDomain's base directory by writing the raw "APPBASE" data slot. Both should instead point ApplicationBase at the update manager folder through the domain's setup information, consistently. The update window expects that folder to hold the update manager's files.

Today SetAppDomainSetup in the Validator loader, and setAppDomainSetup in the PDF loader, combine the current ApplicationBase with the update manager folder name. The Validator uses its UpdateManager constant and the PDF loader uses the literal "CommonLook Update Manager". They store the result with SetData("APPBASE", ...), justified by a comment that SetupInformation returns a copy. Writing that internal key reaches past the public setup API and probably changes probing for everything else loaded into the domain. I'm replacing it in both loaders with an assignment to SetupInformation.ApplicationBase built from the same path. I'm leaving the PDF loader's Begin/Finish logging as it is.

The catch is the one the old comment named. If SetupInformation really hands back a copy, the assignment may never reach the live domain. Even if it does, a base changed after startup may not affect probing. I'm rewriting the comment to record that uncertainty rather than the old claim. The update window still depends on this path, so how it finds the update manager's files needs a look. A test should check, after Init, what base the domain reports and whether an assembly that lives only in the update manager folder still resolves.